The super-funds window (070) uses names for its button clicks, its share button's mouse and its button inputs that the SDK's enums do not yet define. Because of that it cannot build against the SDK. Those names should resolve to the existing meanings, so the window compiles and records its clicks the way the other windows do.

The enums in this file already carry per-window aliases. In the first one, Manual maps to action for 063's tab and install clicks. In the input-device enum, Pointer maps to mouse. In the user-input enum, Hover and Hidden map to hover and none. Window 070 calls the same concepts CashFlowButton, onlyEventTrack and Statistics (all clicks, so action), MousePad (mouse), and operate and MouseLeft (click). Under Ruling 3 the approach is to alias onto existing members instead of creating new values. That keeps what gets recorded the same as what other windows record for the same gesture. Each group of aliases gets a comment naming 070 and Ruling 3, matching the existing entries.

Other files need matching aliases too. The message-box enum needs OkBox mapped to Normal. The Bratenor nested enum needs click mapped to BUTTON_CLICK and a new value, both_have, at the next free number, 71, for the calculation that the button or the Enter key starts. A test should check that each new alias is equal to its target member, and that 71 does not collide with any existing value.